Two gameplay bugs need fixing and pinning down with tests. On screens smaller than the 1280x800 layout, dragging to aim lands in the wrong place. After winning, the "YOU WIN..." screen has no restart button, so the player can only restart after a loss.

In the controller, the `TouchPhase.Moved` handler copies `touch.position` straight into `hph` and `hpv`. These are raw screen pixels, but the GUI is drawn through a scaled matrix, so on a 640x400 screen a drag reaches only half as far as it should. The fix divides by `scaleX` and `scaleY` before applying the `750 -` flip. The game-over block also needs its braces corrected. Today the restart `GUI.Button` sits inside the `else` branch with "YOU LOSE...", so a win never draws it. The button should be drawn after the if/else so both outcomes get it.

For tests, I'll extend the bounce test. It sets `Screen.width` and `Screen.height` to 640x400, drags at half-pixel coordinates, and checks that the dot texture is drawn at its layout position. The size goes back to 1280x800 in a `finally` so later tests aren't affected. In the ad test, I'll pot all fifteen balls, assert that the "YOU WIN..." label shows, and then confirm that tapping 640,545 restarts the level.